The infrastructure repositories and data mappers now live under the VelreLor namespaces, but many of them still refer to the Sage data layer by the shortened name Data.CRE (for example Data.CRE.Transactional.GenericRecord, FieldDef, ItemAlpha, IVirtualDataFolder and Data.CRE.DataConflictWithObjectException). From inside VelreLor.AcctgInfrastructure those names no longer resolve to Sage.Data.CRE, so the project does not build cleanly. Every such reference, including the PRSPayRate repository, should resolve to the Sage library without ambiguity. Behaviour and public signatures must stay the same. Stale using directives for data-layer namespaces that are no longer needed should also go.

The PRSPayRate repository uses the Sage transactional layer everywhere. The field-definition cache, the constructor that takes an IVirtualDataFolder, OpenSession creating a DataFolder with CursorMode.STO, every GenericRecord<PRSPayRate> built in the exists, fetch, insert, delete, update, lookup and enumeration paths, the three DataConflictWithObjectException throws in the update path, and the return types of GetFieldDef, GetItemAlpha and GetComboItems all spell the namespace as Data.CRE rather than Sage.Data.CRE. The file sits in namespace VelreLor.AcctgInfrastructure.Repositories. The comments already name the type as Sage.Data.CRE.Transactional.GenericRecord, which is the intended target.

The cause is how C# resolves a partially qualified name. The compiler looks for Data first under the enclosing namespaces, walking outward from VelreLor.AcctgInfrastructure.Repositories to VelreLor.AcctgInfrastructure, then VelreLor, and only then at the global level. It never considers Sage.Data. The short form only worked when the code's namespace had Sage as an ancestor. Here it either fails to resolve, or it could bind to some VelreLor.*.Data namespace if one exists, which would be worse. The AccountingCore.Interfaces and AccountingCore.Entities references rely on the same outward walk, but they correctly reach VelreLor.AccountingCore, so I leave them alone.

I want to write out Sage.Data.CRE at each use site. I could instead add using Sage.Data.CRE.Transactional and drop the prefixes, or add a namespace alias. However, this file deliberately qualifies every data-layer type inline, and pulling short names like FieldDef or ItemAlpha into scope could probably collide with same-named types elsewhere in the VelreLor assemblies. A global:: prefix would also work, but it is noisier and not used elsewhere in this code. A straight rename keeps the file's style and changes nothing but name binding. Where other files already had using Data.CRE directives inside the namespace block, the same reasoning means changing them to using Sage.Data.CRE. The constructor parameters and Func<string, FieldDef> delegates in the address repository and the submittal data mapper get the full prefix too.

Since the types are identical and only their spelling changes, the public surface should stay source- and binary-compatible. GetFieldDef still caches only successful lookups and returns a fresh default FieldDef on failure. GetItemAlpha still returns an empty ItemAlpha when the file isn't open. The constructor still null-checks the connection before GetFileNum("SYSTEM.PRS"). I need to search for every remaining unqualified Data.CRE occurrence, including inside generic arguments and throw statements, because a single missed one keeps the build broken.

While touching the neighbouring files, I remove using directives for Sage.Data.CRE.Interfaces, Connect, Marshal, Provider, Enterprise and ActiveDocs, and for VelreLor.AccountingCore.Entities.ActiveDocs and Persistence, wherever those files no longer need them. Before deleting each one I should confirm that nothing in the file still depends on it. Otherwise I would just trade one resolution error for another. Some files refer to CRE300.AccountingCore, and I leave those as they are.

The main test is that the project builds with no unresolved-namespace errors. Beyond that, a test can construct PRSPayRateRepository with a fake IPervasiveConnect and an IVirtualDataFolder. It should check that a null connection throws ArgumentNullException, and that updating a missing record throws Sage.Data.CRE.DataConflictWithObjectException specifically. That pins the exception's identity for callers that catch it by type.